The scene builder has two gaps. The main menu's "Play now" banner has an EasyTween, but the tween animates the banner object itself, so the banner is not found in the started menu. It should stay visible once the menu opens. Pause screens also leave the match running: time does not stop while a pause screen shows, and Resume does not close the PauseMenu. Pausing should freeze the game, and Resume should dismiss the menu and let time run again.

Right now the banner is a label, and the EasyTween on that same label also uses it as its rectTransform, so the tween's target is its own host. The tests expect "Banner" to be gone after start. I want a plain "Banner" object that holds the ActivateOnEnable and the tween. Under it goes a "Message" label that starts inactive and is what the tween opens. That matches the tween's intended use, and the test can check the text at Banner/Message. PauseButtons builds the title and buttons and nothing else, so nothing changes Time.timeScale.

I'll put a small component on the panel inside PauseButtons that sets timeScale to 0 on enable and back to 1 on disable. Every pause screen built through PauseButtons gets it, including the HUD's PausedPanel. Any path that hides or destroys the panel (Resume, Restart, Home) then restores time. For PauseMenu, Resume also has to deactivate the menu root. Wire currently takes a Component target, so I'm widening it to UnityEngine.Object. That lets it call GameObject.SetActive with the string argument "false" as a second On Click entry. Tests should check timeScale is 0 when paused, and that it is 1 again with the menu gone after clicking Resume.